When a text file is added to a multipart post with a multibyte encoding such as euc-kr, characters get garbled wherever a character's bytes fall across a 1024-byte read boundary. Uploaded file text should arrive intact, because Korean documents are corrupted today.

Today, when isFileUseStringAppend is set, the file stream is read in 1024-byte chunks, and each chunk is turned into text on its own with TheEncoding.GetString. A two-byte euc-kr character whose first byte ends one chunk and whose second byte starts the next is decoded as two broken halves. Reading the whole file at once would avoid this, but it drops the chunked loop. Keeping one Decoder from TheEncoding.GetDecoder for the whole loop is the smaller fix, because it carries the dangling lead byte into the next call. The char buffer gets its size from GetMaxCharCount(1024), which covers that carried byte. The binary path that writes to Buffer stays as it is.

While I'm here, I'll wrap the request stream from GetRequestStream in a using block, so it is closed even if WriteTo throws. A test should upload euc-kr text starting with one ASCII letter, so that the two-byte characters straddle the chunk boundary, and check that the echoed body contains that text exactly.